The SimConnect system-state and event handlers build their log lines with a cast on the request or event ID that appears to do nothing. This clutters the code and probably trips redundant-cast warnings. The log messages should read the ID directly and print exactly the same text as today, with no change in behaviour.

In Simconnect_OnRecvSystemState and Simconnect_OnRecvEvent, the first log line casts data.dwRequestID or recEvent.uEventID to uint before calling ToString, then casts the same value to DATA_REQUESTS or SYSTEM_EVENT for the name. These SimConnect fields are probably already unsigned integers, so the uint cast converts nothing and only adds noise. I plan to drop that cast and call ToString on the field itself. I will keep the enum casts, because they give the readable name in the log and drive the switch that follows.

The one thing to confirm is the declared type of dwRequestID and uEventID in the SimConnect managed types. If either is a different integer type, the cast could change the printed number, for example for a negative value. If both are uint, the output stays identical. A quick check should pin this down: feed a known request ID and a known event ID through both handlers and compare the "SystemState recv:" and "Event recv:" lines before and after the change. Nothing else in the switch bodies needs to change.